The option to keep uncompressed NetFlow data in 15-minute increments is set in two places: a boolean in the local receiver config that defaults to off, and a global setting that defaults to 0. Which one wins is unclear. There should be one setting, the global one, and by default it should keep a useful amount of data instead of none.

Right now the static config class has a `RetainUncompressedDataIn15MinuteIncrements` property. It reads a bool from the "receiver" section and defaults to false. Separately, the DAL reads a global setting with the same name, parses it as an int, and falls back to 0 both when the setting is missing and when parsing fails. So the same idea exists twice, once as an on/off flag and once as a number. A local false could quietly disagree with the database value. I'll remove the local bool property entirely and treat the global integer setting as the only source.

In the DAL, I'll raise the default and the parse-failure fallback from 0 to 4. That way an install that has never set the value still retains something. Anything that read the local property has to move to the DAL value, and I still need to check for those callers and for any leftover "retainUncompressedDataIn15MinuteIncrements" key in shipped config files. A test should check that a missing or non-numeric global setting gives 4 and that a valid number is returned unchanged.